The attached-processing-blocks table in this Xtran parameter pane binds each row's name cell and type cell through a name-parameter key owned by the processing-block class. Binding keys across the Xtran panes are being brought into line. Both cells should follow the node's general Name, so that renaming a block or its type updates the row, and removing the row cleanly detaches it.

Today AddProcessingBlock creates two string sub-items per row. It binds the name cell to processingBlock and the type cell to processingBlock.Type, both with DmsProcessingBlock.EnumNameParameterName. The removal path unbinds the name cell with the same constant, casting the sub-item to LantariaTreeListNodeStringSubItem. Keys in the sibling input-channel pane are moving off DmsXtranDynamicInputChannel.Properties and onto DmsXtranInputChannel's parameter-name constants, with nameof for Coupling and HighPassAnalogFilter. I want the name here to go through the shared notion instead: nameof(IConfigurationNode.Name). It does not depend on one concrete block class, and it applies just as well to the Type object. I still need to check that processingBlock.Type is an IConfigurationNode and that Binder resolves "Name" to it.

The Bind and Unbind keys must match exactly. If they differ, the unbind silently misses and the sub-item stays subscribed after the row is gone. So I change all three call sites together. Any other pane that binds block names with the old constant probably needs the same change, and I still need to look for those. A test should rename a block and its type and check that both cells update. It should also remove the row and confirm that a later rename no longer reaches the old sub-item.